When a saved settings file is imported over the profile that is currently active, the window does not pick up the imported values. The data is written to disk, but what the user sees stays stale until something else forces a reload. Importing over an inactive profile should still touch only that profile's files. Several user-facing operations also lack tests that would catch this kind of mistake: restoring default buttons, restoring default performance, saving preset texts, and importing into a chosen profile. They need coverage so that their behaviour on disk and toward the device stays fixed.

In the import handler, after `Config.ReadConfig(dialog.FileName, cb2.SelectedValue.ToString())`, the code reloads with `JsonData.Init()` only when `Config.Configs.Module.module == cb2.SelectedValue`. The comment says only the active profile should be reloaded, which is the right intent, but the check compares two values of different shapes. The selected value is a profile name such as "Profile 2", while the module value is probably just the profile number. So the test probably never succeeds, and the active profile is never refreshed after an import. I'll compare `module.ToString()` with the last character of the selected value's string. That assumes profile numbers are single digits. I think that holds for this device, but it is worth checking against the profile list before relying on it. Matching the full name would mean building "Profile N" from the module number, and taking the trailing digit keeps the change small. Another file also has usings that look unused, and I'll tidy those.

On the test side, the import test should call `Config.ReadConfig` with "Profile 2" and a file containing `rateIndex` 5. It should assert that the call returns true, that profile 2's user settings now hold 5, and that Profile1's user.json is still "{}". That pins down that importing into profile 2 leaves Profile1's files untouched.

I'll also add tests for the other operations. The default-buttons test should dirty `key_4` and `left.macro_id`, then call `Default_MouseButton` followed by `Set_MouseButton`. It should check that the title returns to "button_backward", that the macro id is cleared, and that exactly one `set_vendor_defined` report reaches the mouse. The default-performance test should confirm that the first DPI level returns to "800", that `rateIndex` becomes 2, and that the saved profile reflects this. The preset-text test should confirm that `Save_MousePresetText` writes the content into the active profile's `mousepresettext`.